When generating a route's work report (MNTOPATRAB "Generar Parte de Trabajo de una Ruta"), the operator should be offered the hour types of their category, each with its description and the rate it will charge. That lookup is not there yet, so the report cannot price labour correctly.

Generating a route's work report needs, for the operator's category, the list of hour types with a readable description and the per-hour rate that ends up on the report line, PrecioHoraA. I mean to serve that from an entity, advHoraCategoria, that can be filtered by IDCategoria through DataEngine.Filter like the other maintenance lookups. Going through that entity, rather than having the form query the category table and the hour table separately, lets the description (DescHora) come back alongside the category's price in a single call.

The test should fix the shape of the result: filtering by category OF1 returns exactly two hour types, the 'N' hour carries a PrecioHoraA of 25, and the 'E' hour's DescHora is "Extra". That data probably still has to be present in the test fixtures, and the entity definition has to be registered, so both need a look.